Several test classes each repeat the same reflection code to reset private statics, like the plugin façade's instance or the teleporter's lock, and to clear the phone call log. Every scene test should start as a fresh run of the program without each class copying that setup.

Today PluginTests has a private helper, Static, that sets a non-public static field by reflection. MenuTests, ShopTests and SaveDataTests each write out the same GetField/SetValue call in their own constructors to null PluginScript's instance and clear AndroidJNI.Calls. PickupTests inlines it again for Teleporter's lockedUntil. A test class that forgets to do this inherits a façade, and with it an event receiver, from another test. I am moving the reset into the SceneTest base constructor so every scene test gets it. The helper becomes a protected static NewRun on SceneTest, named for its meaning: putting back what a new run starts with.

In PluginTests I drop the private Static helper and have Fresh call NewRun instead. Fresh stays because it also resets Interstial's isInitialized and isReady, and tests probably call it partway through to simulate a restart. Resetting instance twice is harmless. The other classes lose their copied constructors. Only SaveDataTests keeps one, for the persistent data path. Tests should show that the menu, shop and plugin behaviour still sees a freshly made façade.